In the report method that fetches the operation sum, the query result is held in a variable named `count`, though it holds `OperationSum`. The name misleads anyone reading the code. It should be named for what it holds, and the behaviour should stay exactly the same.

The method runs a raw SQL query against `[dbo].[fnReportOperation]` with inspectorate, date range and person group. It selects `OperationSum` for `GroupNumber = 11 AND RowNumber = 0`, takes `FirstOrDefault()` as a `decimal?`, and returns it through `GetValueOrDefault()`. The local is called `count`, probably carried over from the sibling method just above, which selects `OperationCount`. So the sum method reads as if it returns a count. This is the same kind of cleanup being done across these DAO classes: `list2`, `serie`, `current2` and the misspelled `inspectortaeWhere` are all being given descriptive names.

I'll rename the local to `sum` in both places it is used. The query text, the parameters, the null-to-zero fallback and the catch block stay as they are. Nothing outside the method refers to a local, so nothing else has to change. No new test is needed. An existing one, if any, should still show that a missing row yields 0 and that a present row returns its `OperationSum`.